In the Boss step-walking code, the two waypoints of each leg are called s1 and s2, and that says nothing about their roles. FireFly's matching walker has the same problem with a and b. Readers have to trace the indexing to tell the start point from the target. Both walkers need descriptive names that make the leg's direction obvious, with no change in behaviour.

Boss's MoveToStep takes the waypoint at stepIndex and the waypoint at stepIndex + moveStepDirect. It then advances stepIndex and gets a duration by dividing the distance between the two by the magnitude of walkVelocity. It tweens to the second waypoint and sets direct by comparing their x positions, so facing depends on knowing which point is the origin and which is the target. With s1 and s2 that is easy to misread, especially in the facing comparison, where a swap would flip the sprite the wrong way.

The fix is a pure rename to fromStep and toStep. I use the same names in FireFly, whose y-based flip has the same shape, so the two walkers read alike. I'm not pulling the shared logic into a helper, because the two flip on different axes, use different velocity fields, and would grow in scope. Every use has to be renamed consistently, including the direction comparison. Behaviour, durations and facing should stay identical, so existing movement tests, if there are any, should still pass unchanged.